The post composer's title bar is not properly covered. The existing muro test that publishes a post with a link and a photo jumps straight to the photo picker button and never taps the bar's link or photo buttons. It also never checks what happens when the composer is opened again after publishing. The photo bar should open with a single tap on the next post's composer, just as it does on the first. That flow should be exercised the way a user goes through it.

Right now the test in MuroTests clicks "bIgo" directly and then fills the InputField under "TitleBarLink" without ever opening either bar. So it proves nothing about the TitleBar buttons toggling "TitleBarLink" and "TitleBarFoto". I want the test to tap the link button and assert that "TitleBarLink" is active before typing the URL and pressing "bAceptarLink". Then it should tap the photo button, assert "TitleBarFoto" is active, and only then press "bIgo". After the post is saved and the image round-trips over HTTP, the test should press "bComentario" through HomeUsuario's OnClick to start a fresh composer. One tap on the photo button must then show "TitleBarFoto". That pins down that toggle state left over from the previous post does not turn the first tap into a close.

The obvious move is to look the buttons up by name with Escenario.Boton. But Comentarios renames these buttons while their bar is open, so a name-based lookup would probably fail or hit the wrong object partway through. I'll reach them by position as children 0 and 1 of "TitleBar", keeping that Transform for the whole test. In EscenaNombres I'll still name them "bLink" and "bFoto" for the closed state, with a comment about the renaming. Whether Comentarios resets its open-bar state when a post is published or a new composer opens still needs a look. The new assertion is what should catch it if it doesn't.